The carrier and transport-unit filters on this form react to the wrong organization types. Branch and group companies should get the company-wide carrier list, vehicle corporations should have the carrier preset and locked when their related organization's choice flag is set, and transport corporations should have their own unit filled in. Today these checks use broad organization values that don't match those roles, so users can see lists and defaults meant for someone else.

Right now the carrier binding picks the company-wide source "102274" when the organization is Company or Group. Further down, the same Company value triggers the vehicle-corporation path, which reads the "B30" relation and locks qsTransportCorp if VChoiceFlag is set. The Transporters value triggers the "B40" path that fills qsTransportUnit. So a single Company value carries two unrelated meanings, and a real vehicle corporation or transport corporation may never land in its intended branch. The comments already name two of the roles the code means: branch and group companies, and vehicle corporation.

I want each check to compare against an organization value that names exactly that role: BranchCompany and GroupCompany for the company-wide list, VehicleCorporation for the B30 lock, and TransportCorporation for the B40 unit preset. I could keep the old values and add extra conditions to tell them apart. That would keep the overloaded meaning, though, and sibling forms are being moved to specific role values as well. The enum definition probably needs these members, and anything else still comparing against the old generic values needs a look.

The behavior inside each branch stays as it is. When VChoiceFlag is false, the carrier remains editable. The unit preset still builds its value from NOrgID, VOrgName and VOrgCode. A test should set each organization type and check which binding source the carrier lookup gets. It should check that a vehicle corporation with the flag set ends up with qsTransportCorp disabled and filled. It should check that a transport corporation gets its unit control value. It should also check that a plain branch company does not hit the vehicle-corporation lock.